Enemy planes that the test level spawns have no shadow, unlike the planes in the real game. Each plane needs a shadow that stays at a fixed offset from it as it flies, and the level test should check this so the behaviour doesn't silently break.

The helper in LevelScene that builds enemies sets idTrail, trail and lifeLine on the enemy controller and returns the object. It gives tanks and planes the same setup apart from idTrail, so a plane has no shadow component at all. I'll attach a shadow component only when the enemy is not a tank, and set its shadowDist to (15, -15, 0). That keeps tanks unchanged and avoids building a separate plane prefab in code. I probably need to confirm that the shadow component creates or finds a child named "shadow" and positions it each frame.

In the level test I already sample plane_controller.currentPlanes inside the RunUntil loop. I'll take the first plane if one exists, find its "shadow" child, and record whether that child's position ever equals the plane position plus the offset. The check needs null guards because planes spawn late and get destroyed. Then I'll assert that it held at least once while the plane was flying.